The Windows app-network discovery code uses names that say the wrong thing, and that makes it hard to review. The registry key for a single profile is called "profiles". The Program Files roots are just "programs". The breadth-first queue used for the Minecraft runtime search is called "questions", and each item taken from it is a "question". Someone reading the depth and step limits has to translate these names first. Rename things so each name says what the value is. Behaviour, messages and limits must stay exactly as they are now. It is a readability cleanup that matches similar renames elsewhere.

Right now `Discover` opens the ProfileList registry key for one child SID and stores it in a variable called `profiles`. It reads `ProfileImagePath` from that key, throws if the value is missing, and passes the home folder and both Program Files folders to `DiscoverFiles`. `DiscoverFiles` takes those folders as `programs` and filters what `AppFileDiscovery.Find` returns down to `.exe` files. For Minecraft it then walks the `.minecraft\runtime` tree breadth-first, using a queue named `questions` whose items are `question`.

The code is correct. The names just mislead. `profiles` is plural but holds one subkey. `programs` suggests executables, but the values are folders. "questions" has nothing to do with a directory traversal. The traversal is the part where the limits matter most: the step cap of 500, the 3-second timer, the depth cutoff at 5, and the reparse-ancestor skip. A reader should not have to decode the vocabulary before checking those.

I'll rename `profiles` to `profileKey`. That matches the name I'm also giving the same registry lookup in `FindPresetFiles` in the native app manager, so both read the same way. `programs` becomes `programFolders`. In the traversal, `questions` becomes `queue` and `question` becomes `current`. These are plain names that describe the role, though `queue` restates the type. I could have used something richer like `pending`/`directory`, but the tuple already carries `Path` and `Depth`, so `current.Path` and `current.Depth` read clearly enough. The `using System.Collections;` directive appears to be unused: `Queue<>` comes from the generic namespace. I'll drop it and let the build confirm nothing needed it.

The edge cases are exactly the ones that must not move. Both step-limit checks still use `++steps > 500` and the 3-second elapsed check, and both keep their Dutch messages word for word. Depth 5 folders are still checked for a `bin` with `java.exe`/`javaw.exe`, but their children are not queued. Missing directories and anything under a reparse point are still skipped. `DiscoverFiles` is internal static, and I'm renaming only its parameter, not the method. The change is invisible to positional callers, but a caller passing `programs:` by name would break. I still need to check the tests and other callers for a named argument.

Beyond this file, the same cleanup touches a few sibling spots. In `AppFileDiscovery` the misnamed `runtimes` variable points at `versions` and is renamed to match, and a verbatim string with no escapes becomes a plain one. `FileAppManager`'s `Id` constant becomes `HealthId`. In `AppInternetManager`, `appHash` becomes `appId` and a one-use boolean is inlined. In `NativeAppManager`, `platform` becomes `current` and a one-use local is inlined. None of these should change behaviour either.

For tests, existing coverage of `DiscoverFiles` should pass unchanged, and that is the real check. If it is missing, I'd add a test against a temp home with a `.minecraft\runtime` tree. It should assert that java executables in `bin` folders are found up to depth 5 and not below. It should also assert that more than 500 directories raise the "Te veel Minecraft-runtime-mappen" error. Finally, it should assert that non-`.exe` results from discovery are filtered out.